Two geometry helpers give wrong coordinates. A regular polygon built around a circle always comes out centred on the origin instead of on the given centre. The line-intersection routine also returns wrong points. When one of the two lines is vertical, the point it gives is not on both lines. When neither line is vertical, the x it gives has the wrong sign relative to the true crossing. Any building geometry that depends on these results ends up misplaced. Both should return correct coordinates.

In the polygon constructor, each vertex is computed as radiusOfCircle times the cosine or sine of 2πi/numberOfLines. The center argument is never used there, so every polygon sits at the origin. The fix is to offset each vertex by center.LocX and center.LocY. That is more direct than translating the finished point list afterwards.

For the intersection, a NaN or infinite m1Slope means the first line is vertical. Its x is fixed at p0X, so the result's x must be p0X. The y then comes from the second line: m2Slope*(p0X−p1X)+p1Y. The current code instead sets nf to p0Y and builds a strange x from divisions by the slope. The case where m2Slope is vertical is the mirror: x = p1X, y from the first line. In the general branch, solving m1(x−p0X)+p0Y = m2(x−p1X)+p1Y gives a denominator of m1−m2, but the code uses m2−m1, which flips the sign. The existing nf formula built from `of` is fine once `of` is right.

Edge cases: both slopes vertical, or equal slopes, still divide by zero or give no true intersection. I am not handling parallel lines here, and the includeExtendOfLines logic afterwards probably still deserves a look. Tests should cover:
- a square built around a non-origin centre;
- one vertical line crossed with a sloped line, checked in each argument order;
- two sloped lines with a known crossing, such as y=x and y=−x+2 meeting at (1,1).